The poker table model still takes its table events from the old global event hub. That hub is being retired: the table state machine now reads the server packets and is where table events should come from. The model also still reads player and config fields by names that no longer exist on the reworked player data. It needs to listen to the state machine and read the current player fields so it compiles and keeps working. It must still react to every table happening it reacts to now, and a player who joins should be handled only once.

Today `AddListeners` hooks about thirty handlers onto `TableEvents.Instance`, and `RemoveListeners` unhooks them. The early return when `isReplaying_` is set keeps the model from subscribing during replay. Several of these hooks are odd. `OnPlayerJoined` is attached twice, once to `RoomPlayerStatusUpdate` and once to `PlayerJoined`, so one join can be processed twice. `ShowdownReady` carries a comment saying it is probably legacy. `MultipleWinners` and the `CardsDealt`/`CardRevealed` pair duplicate information that winners and replays already deliver.

The cause is that the state machine now owns packet handling. `BettingRoundState`, for example, turns MarkTurn, CallOption, Fold, Call and Raise packets into notifications, and it splits a zero-amount call into a check. The model should subscribe to the events on `State.TableState` and drop the hub entirely. I could keep the hub and have the states forward into it, but that leaves two sources of truth and keeps the duplicate join subscription alive. Pointing straight at the state events is the simpler path.

The mapping is mostly by name: `TurnChanged` becomes `PlayerWithActionUpdated`, `PlayerLeft` becomes `PlayerStoodUp`, `Winners` becomes `HandWon`, `DefaultWin` becomes `PlayerWonByDefault`, and so on. The handler formerly named `OnTurnChanged` becomes `OnActionChanged`. `CardsDealt`/`CardRevealed` collapse into a single `HoleCardsReplayed` subscription handled by `OnHoleCardsReplayed`. `ShowdownReady`, `RoomPlayerStatusUpdate` and `MultipleWinners` get no replacement. That means `OnShowdownReady`, `HandleMultipleWinners`, `OnCardsDealt` and `OnCardRevealed` elsewhere in this class need a look, to be removed or folded in. `OnActionChanged` and `OnHoleCardsReplayed` have to exist with signatures matching the new events. Every `+=` needs a matching `-=`, and I'll check the two lists pair up exactly, including `HoleCardsDealt` and `BlindPosted`.

Player data now exposes `seatNumber`, `zid` and `chatId`, and the seat bound comes from `config.numberOfSeats`, so the seat-filling loop and the join/leave paths switch to those names. `IsUser` goes away, so the leave path compares `player.zid` to `userZid`. I need to confirm that field is set before any stand-up can arrive. Otherwise the user's own stand-up would silently skip `PlayerStandUpZtrack`. The tournament-over warning moves from `logger_.LogWithTag` to `Wellezo.Core.Util.Log.Warning` with the same tag and message.

In `OnDefaultWin` the synthesized `Winner` used to get a card array sized by `Card.Rank.Total`. That was a full array of null cards for a player who showed nothing. An empty array says "no hole cards" honestly. I still need to check that whatever displays `PokerWinner.holeCards` copes with length zero. `PokerWinner` now reads the lower-case winner fields and defaults `previousTableStack` to zero, and the explicit 0 passed here stays consistent with that.

Tests should pin the following:
- Subscribing and then disposing leaves no handler attached to the state events.
- A single player join produces one `ProcessPlayerJoined`, not two.
- A player whose zid equals the user's triggers the stand-up tracking path, and anyone else does not.
- Seats at or beyond `numberOfSeats`, or negative, are ignored when rebuilding `playersBySeat`.
- A default win yields exactly one winner carrying the seat, new stack and pot ids with no cards.